The module navigation interfaces use placeholder parameter names such as `text`, `text2` and `items`. Callers and IntelliSense give no hint of what to pass. The parameters should carry meaningful names, for example the mobilisation cell identifier for the crew pool vessel details dialog, so the navigation API documents itself.

In the MobilisationOverview navigation interface, `MobilisationOverviewNavigateCrewPoolVesselDetailsDialogView` takes a string called `text`. The implementation just forwards it to `NavigateToView` for "CrewPoolVesselDetailsDialogView". The value is the mobilisation cell identifier, so I'm renaming it `mobilisationCellIdentifier`. `MobilisationOverviewNavigationCrewScheduleActivityView` takes a dictionary named `items`. I'm calling it `parameter`, the same name I'm using for the dictionary argument across the other navigation interfaces, such as ManagementOfChange, OfficeManagementOfChange and OnboardCrewing. Those interfaces also get real names where the meaning is clear, like `vesselId`, `obaId` and `cojId`.

Only names change, so types and behaviour stay the same. The one thing to watch is consistency: each implementing class must use the same names, because named-argument callers bind to the declaration they compile against. Callers that pass arguments by name with the old names will fail to compile and need a look. No test has to change behaviour. A build check that the interfaces and implementations still agree is enough.